Several spots in the LED and sensor code rely on bare magic numbers and casts: the brightness sensor base 33280, the HDD LED offset of 2, LED colour state 0, and the character 0x2E. Readers cannot tell what these mean, and they can drift from the real definitions. I want them spelled out by name, with no change in behaviour.

Right now SS_LED_BRIGHTNESS(x) returns 33280 plus x. The HDD LED label in the location-name switch subtracts a literal 2u from the location value, even though the comment next to it already says HDD 0 sits at value 2. SensorStatusName also builds a tag_sensor_status instance that it never uses, apparently just to reach constants it actually reads through the class name. I plan to write each value against its named constant: a brightness base constant, and tag_sensor_location.SL_LED_HDD_0 as the offset. That way the label stays correct if the enumeration ever shifts. I will also drop the unused instance. In the callers, the same idea turns (LEDColorState)0 into SS_LED_DARK and (char)0x2E into '.'.

Behaviour must not move. I need to confirm that the brightness base constant equals 33280, that SL_LED_HDD_0 is 2, and that SS_LED_DARK is 0. I also need to check that subtracting the location constant still gives an unsigned integer, so the formatted text stays "HDD LED0" through "HDD LED3". Tests should pin down SS_LED_BRIGHTNESS(0) returning 33280, and the four HDD location names.